If the database connection was not opened at startup, clicking the login button in the Login form crashes the application instead of telling the user what went wrong. Instead, the window should stay open, remain not logged in, and show "数据库没有连接" in the error label.

Today the login click builds a BaseService<UserModel> and calls GetRecord with " LoginUser=?" straight away. When the static connection in the DB class is null because startup could not connect, that call probably throws InvalidOperationException. Nothing catches it, so the handler blows up before it reaches the ID and password checks. I want to catch exactly that exception around the GetRecord call, set LError.Text to "数据库没有连接" and return. The user then stays on the login form, and the case-sensitive password check further down stays as it is. I'm not putting in a broad catch, because that would hide real query errors.

Checking the connection state up front looks like an option, but the connection is internal to the data layer. Handling the exception where it comes out is less invasive. I still need to confirm that GetRecord really throws InvalidOperationException on a null connection. The test should null the DB.Conn field through reflection, click login, restore the field in a finally block, and assert that isLogin is false and Texterror equals the message.